The army-choose UI still tests the chosen march type against an attack value that no longer fits the current MarchType enum, so it probably fails to build or misroutes attack marches. Attack marches should reach the same branch as defend, sweep and expedition marches again.

When the chosen army's march type is not the one that dispatches CLICK_SHOWARMYGENERAL, the next else-if groups several march types: Defend, AUTO_DEFEND, PURPOSE_TYPE_ATTACK, SWEEP, AUTO_SAODANG, AUTO_EXPEDITION and more. The other files are moving to the current enum names at the same time: SKIRMISH becomes FIGHT, OCCUPY becomes STORM, GATHER and MarchTypeGather become COLLECT, and ePT_SoldierGoGarrisonCity becomes PURPOSE_TYPE_Defend. PURPOSE_TYPE_ATTACK looks like another of these stale names, so this check has to use the current member too.

The only real choice is which member stands for an attack. STORM is already used for occupy-style marches. The march flag code treats FIGHT as the plain combat march next to SWEEP and STORM. So I map ATTACK to PURPOSE_TYPE_FIGHT rather than to STORM. The rest of the condition needs a look, to confirm FIGHT is not already listed and that STORM does or does not belong there. A test should check that the file compiles and that an army with a FIGHT march type takes this branch, just like a Defend or SWEEP march.